Sending the killentity, respawn or finishbattle cheat with no target argument (for example just "/cmd killentity") isn't handled. The command reads a target that isn't there. Such commands should be refused with a failed status and leave the battle untouched, so a malformed cheat can't disturb a match.

Each of the three cheat handlers reads its target from cheatArgs[2] right away. For killentity and respawn, "self" resolves to the caller's current hero and anything else must parse as an entity id. For finishbattle, "self" or "enemy" chooses the team. None of them checks that there are at least three elements before indexing, so a bare "/cmd killentity" reads past the end of the array. I'll put a length guard in each branch that returns null. I'm assuming the caller turns a null result into a failed cheat response, as it probably does for other unresolvable commands. It's worth confirming that path before relying on it.

The test should start a PVP battle, tick once, and send all three bare commands for the player's hero. After running a second, it should check that CheatResults holds exactly three STATUS_FAILED entries and that the hero is still alive. That pins both the refusal and the absence of any side effect.